The WLAN tester code no longer builds against the enum definitions it now has to use. The power-class to mask-string mapping and the per-standard channel-parameter normalization still refer to long, prefixed member names. The enums expose shorter names instead: CLASS_A through CLASS_D for the 802.11p transmit power class, and NONE and LDPC for forward error correction. Please bring this code in line so it compiles. Its behaviour must stay exactly as it is: the same letters for each power class, and the same rule that only LDPC survives and everything else becomes "no coding".

Two spots in this file tie it to enum member spellings. The first is the power-class switch feeding GetSmaskPowerClassString. It maps each WLAN_P_TRANSMIT_POWER_CLASS member to "A", "B", "C" or "D", and lets anything else fall through to a WCNCustomException that names the bad value. The second is the channel-parameter normalization. The CW and legacy-style branches force channelForwardErrorCorrection to the bypass member and clear STBC and DCM. The 802.11n, ac-style and ax branches keep LDPC if the caller asked for it and otherwise force bypass. The last branch snaps the guard interval to 0.8, 1.6 or 3.2 µs and again forces bypass.

The problem is naming, not logic. The enums this code compiles against use CLASS_A..CLASS_D, NONE and LDPC, so references like WLAN_P_TRANSMIT_POWER_CLASS_A and FORWARD_ERROR_CORRECTION_BYPASS don't resolve. The same shift runs through the neighbouring tester files. CodingType goes to BCC/LDPC/Null, ChainMask to Chain_1, ChannelEstimationOption to fullpacketEstimate, and the WLAN_RATE bounds for the DSSS segment check get new names. So this file is one piece of a consistent move to the new spellings. My job here is only to fix the member references.

I could add the old names back as aliases in the enum declarations, marked obsolete, and leave the call sites alone. That would keep two spellings alive for the same value, and the other files are plainly moving to the new names rather than aliasing. I'll rename the references directly so every file agrees on one vocabulary. NONE takes the place of BYPASS in every assignment, and LDPC is the comparand in each "only LDPC survives" check.

The one semantic point I need to confirm is that NONE in the enum I'm compiling against means what BYPASS meant: no coding applied, with the same underlying value if anything casts or serializes it. That's probably so, but I'll look at the declaration before relying on it. The inline comments still say "becomes BYPASS". They read fine as a description of intent, though a reader may look for a member by that name. The -1 carried over from CW is worth keeping in mind. It isn't a named member, and the != LDPC test still catches it and replaces it with NONE, so that edge behaves the same after the rename. The power-class switch keeps its fall-through throw, so an unexpected class value still produces the same exception text.

Beyond this file, any other place that still uses the old prefixed members of these two enums has to move too. That includes parsing of configuration strings, since Enum.Parse or ToString on these values now yields the short names. A stored config or log that carries "FORWARD_ERROR_CORRECTION_BYPASS" as text would stop round-tripping, so I should search for string uses as well as symbol uses.

A test should pin down that GetSmaskPowerClassString returns "A" through "D" for CLASS_A through CLASS_D and throws for any other value. For the normalization, it should check three things. Each legacy or CW branch yields NONE regardless of input. Each n/ac/ax branch preserves LDPC but turns any other input, including a -1 cast into the enum, into NONE. And the STBC, LTF and DCM handling per branch matches what it does today.